When a player tries to upgrade a hero that is already at the top upgrade level, the game can error out instead of just refusing the upgrade. Upgrading a fully upgraded hero should quietly do nothing, so that play continues without a crash.

The upgrade check in BridafenGameBoard compares the player's m_gold against m_upgradeCosts[upgradeLvl] first, and only after that checks whether upgradeLvl is below m_upgradeVals.Length. Because && evaluates left to right, the array is indexed before the bound is tested. When a hero is at max level, upgradeLvl equals the length and the lookup probably throws an index-out-of-range exception. The bound check is meant to stop this, but it runs too late to help.

The smallest fix is to swap the two operands so the bound test comes first and short-circuits the cost lookup. I'm using m_upgradeVals.Length as the bound because that is what the existing condition already uses. This assumes m_upgradeCosts is at least as long as m_upgradeVals, which I still need to confirm in the game settings. A test should cover a hero at the last level: the upgrade attempt must not throw, must not call UpgradeHero, and must leave the player's gold unchanged.